On reports for 31U and 31I forms, the header block meant for the 31-series schedules never prints. Inside that branch, the 31U case already has its own "Independent Expenditures Made by a Campaign Committee…" title, but the program never reaches it. The 31U and 31I forms should get their proper headings as 31B does.

The else-if tests `Instr((string) cForm, "31B  ")`, so only a `cForm` of 31B enters that branch. Within it, though, there is an `__InexactEquals(cForm, "31U ")` check that prints the independent-expenditures title through `FMleSay` and then calls `AddLine(1)`. That check can never be true, because a 31U form never gets past the outer condition. The search string looks like a list of fixed-width five-character codes, so the fix is to widen it to "31B  31U  31I  ". That keeps the existing membership-by-substring style. Rewriting the test as a chain of equality checks would add noise and break with the pattern used here.

I need to check two things. First, whether `cForm` padded the way it is gives a clean match against the five-character slots, so that no value accidentally straddles two entries. Second, whether the branch body handles 31I correctly, since I only see explicit handling for 31U. It probably falls through to the 31B-style heading. A test should confirm that 31U prints its specific title, that 31I and 31B get headings, and that forms not in the list still skip this branch.